Several Worklist helper and form files still import namespaces they no longer use, among them the older DictController.API and Dictcontroller.Config namespaces and Shared.Utility. This is clutter, and it keeps the files tied to namespaces the code has moved away from. Each file should import only what it actually uses and should still compile.

This helper in Worklist.Helpers imports Shared.Utility, DictController.API and Dictcontroller.Config alongside Common.Utility, Core and the Worklist namespaces. Dictation-controller access in the Worklist now appears to go through the DictController namespace. For example, DictContWrapper pulls in DictController and wraps DictFileMan, DictationPropertyControl and DictationPropertyUI, and DSMANUALSYNC uses IDictationProperty from DictController. So the API and Config imports are probably dead here. A sibling helper carries the same DictController.API and Dictcontroller.Config leftovers and a form file carries other unused imports, and I'm trimming them in the same sweep.

I'd rather drop the imports than keep them on the chance they're needed, because a stale using hides which namespace a type really comes from. The risk is an extension method or type that resolves only through one of these namespaces. Shared.Utility in particular could supply extensions without any obvious name in the file. The compiler is the check here: the project has to build cleanly with no new unresolved names, and existing behaviour tests should pass unchanged.